In the cutscene test scene, tapping an item gives no feedback. Testers want a panel on the tool canvas that shows the data of the item they last tapped. The cutscene tool scenes also have no UI event system, so taps and clicks on their UI never reach any handler. Both need to work for the test scene to be usable.

BuildCutsceneTest installs the CutsceneTestSceneInstaller context. It then builds the canvas through ToolCanvas, adds CutsceneTestCanvasController straight onto the returned canvas without keeping a reference, and adds the loader. ToolCanvas builds the camera, the "Canvas", the HUD with its content asleep, the main canvas and PromtOverlay. It never creates an EventSystem, so uGUI raycasts and pointer events are probably never dispatched in these scenes. Because of that, a tap-driven hint panel would have nothing to react to.

I'll keep the canvas from ToolCanvas in a local so I can parent a new "ItemHint" child under it and give it a hint component. I'll add the EventSystem together with a StandaloneInputModule inside ToolCanvas rather than only in BuildCutsceneTest, since every scene that uses ToolCanvas shares the same lack of input. I'll also update its summary to mention the event system. One thing still needs a look: whether any scene built on ToolCanvas already adds its own EventSystem, because two in one scene cause warnings and conflicts. A check should confirm that the built test scene holds exactly one EventSystem with an input module, and an ItemHint child carrying the hint component under the canvas.